When NFEMailManager falls back to Simple MAPI because Outlook is not installed, the mail that pops up in the default mail program has an empty To field. The subject, body and attachments come through, but the recipient the caller already knows is dropped, so the user has to type the address in by hand every time. On the Outlook path the recipient is presumably filled in already, so the two paths behave differently. The MAPI popup should come up addressed to the given recipient when one is supplied, and still open with no recipient when none is given.

Right now SendMailPopup takes only a subject and a body. It builds a MapiMessage from those two, lays the attached files out in unmanaged memory, and frees that memory in the finally block. The message's recips pointer is never set and its recipient count stays at zero, so MAPI has no recipient to show. The caller already has a RecipientTo value and simply cannot pass it on. I am going to add a recipient parameter in front of the subject and change the single caller to pass RecipientTo.

The data has to match Simple MAPI's recipient descriptor, so I'll declare a sequential, Ansi-marshalled MapiRecipDesc class with reserved, recipClass, name, address, eIDSize and entryID, set recipClass to MAPI_TO (1), and put the address in name while leaving address null. That is the usual way to let the mail client resolve the address itself. I'll allocate a single unmanaged struct, marshal it with StructureToPtr and set recipCount to 1. The other way would be to add a managed array field to MapiMessage, but the struct already exposes recips as an IntPtr, and the attachments are passed as raw memory too, so keeping both the same way makes sense. When RecipientTo is null or empty, no allocation is made and the popup behaves exactly as it does today.

For cleanup, StructureToPtr allocates the ANSI string, so in the finally block I need DestroyStructure before FreeHGlobal. I'll key that on recipCount > 0 so an unaddressed message frees nothing. The finally block should still release the recipient memory when MAPISendMail fails. A test should check that the To field is filled in when an address is passed, that an empty or null string gives the old behaviour, and that attachments still arrive alongside the recipient.